The exercise forms fail to load their animation GIFs when the app runs on a non-Windows system. Each path is built from the application directory with a hard-coded backslash. That only works as a separator on Windows, so the Bitmap constructor throws and the form cannot be created. The forms should find their GIFs beside the executable on any platform.

Right now each exercise form, Smith_Incline_Bench_Press included, builds its GIF path by concatenating strAppDir with a literal that starts with a backslash. It does this in the constructor and again in menuItem5_Click, which switches between the "on" and "on2" views depending on viewcounter. On Windows the backslash is a separator. Elsewhere it becomes part of the file name, so New Bitmap gets a path that doesn't exist and throws. In the constructor that means the form never comes up.

The smallest consistent fix is to change the leading backslash in each literal to a forward slash, which probably works as a separator on both Windows and Unix-like systems. Path.Combine would also do it, but the same concatenation pattern appears in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and the other exercise forms. I want to keep every site a one-character edit. I still need to check how strAppDir is computed, in particular that it has no trailing separator, and I should search for any remaining backslash literals. A test should construct a form and toggle menuItem5 twice, confirming that both GIFs load each time.